Rebirth does not fully reset the player's upgrades. The reset still writes the old upgrade keys (unit, home, fever and skill ones), which the game apparently no longer reads. As a result, hero, worker, tap-gold and chest upgrades carry over after a rebirth. Rebirth should set every current upgrade back to level 1.

The rebirth reset sets level and gold strings, then calls PlayerPrefs.SetInt with 1 on a group of upgrade keys: UnitCount, UnitDigGold, UnitSpeed, UnitDigTime, UnitCriRate, HomeLevel, FeverCharge and SkillCooltime. After that it stamps LastPlayTime so that time before the rebirth is not counted afterwards. The upgrade system now seems to use different keys. If so, these writes only touch prefs nobody reads, and the real upgrade levels survive the rebirth. I'll swap the old key list for the current keys: HeroCount, HeroStr, HeroEarnGold, TapGold, WorkerCount, WorkerSpeed, WorkerEarnGold and ChestCharge, each set to 1.

I'm leaving the stale keys out entirely rather than resetting both sets. Writing dead keys only adds confusion. I'll keep the baseline of 1 that the old code used for every upgrade. The key strings must match the readers exactly, so I still need to check their spelling and their assumed default against the upgrade code. I also need to confirm the list is complete. A test should rebirth with every upgrade raised and check that each key reads 1 afterwards.